The painting canvas leaks GPU and material memory. Each canvas setup makes a new render texture without freeing the old one, and each draw pass leaves a material behind. Resizing the canvas also fails to update the stored width and height. Long sessions can keep growing in memory, so these resources should be released and the size kept correct.

The setup code in Painting allocates a fresh RenderTexture for canvasWidth by canvasHeight every time it runs. It never releases the one already in renderTexture, so each re-initialization strands a GPU texture. The drawing routine creates a material `mat`, renders with it between the GL matrix push and pop, and restores RenderTexture.active. The material is never freed either, which matters because this runs often. SetCanvasSize adjusts the mesh but does not store the new width and height. A later setup would therefore probably build the texture at the old size.

I'll Destroy the existing renderTexture before making a new one, with a null guard for the first call. I'll Destroy `mat` once the active render target is restored, so it is no longer in use. Caching one material would also work, but freeing it keeps the change local. SetCanvasSize will assign canvasWidth and canvasHeight. One thing still needs a look: the setup may override these from clearTexture's height and width. A test should re-initialize the canvas and paint repeatedly, and check that the counts of RenderTexture and Material objects stay flat. It should also check that the texture matches the size set through SetCanvasSize.